The ignore-toggle-limits setting, like the other touch-and-dim settings, queues its request and its write with timing-style statuses about multiple reads and delays. These do not say whether an action reads or writes. Every queued touch-and-dim action should be tagged the same plain way, read or write, so the queue handles them consistently.

Right now the request path queues RequestIgnoreToggleLimits with ReadWriteStatus.MultipleReadsDelayBetween, and the write path queues WriteIgnoreToggleLimits with MultipleReadsDelayAfter. Both first clear the FeatureData entry for FeatureSet.TouchAndDim.IgnoreToggleLimits. The sibling features are just as mixed: TouchAndDimFeature uses SINGLE and DOUBLE, and BrownOutLevelFeatureBase uses the same MultipleReads pair. Those names describe timing, not intent. The queue probably cares mainly whether an action reads or writes the memory bank, so I am moving every caller to ReadWriteStatus.Read and ReadWriteStatus.Write.

This class is only one caller. The brown-out and touch-and-dim features change alongside it, and the enum probably needs to offer Read and Write. Any queue logic that used the old delay members also needs a look, because any delay behaviour it gave has to come from somewhere else now. The clear-before-queue step and the node argument stay as they are. A test should check that refreshing queues a Read action and applying queues a Write action for IgnoreToggleLimits, with the data entry already empty when the action is queued.